The melee enemy built in the scene setup feels floaty. A parry's push sends it drifting upward instead of dropping back quickly the way the player does. Its stun from zero stamina also wears off too quickly to punish with. It should fall as heavily as the player, and a stun should last about twice as long.

The enemy's Rigidbody2D is added with only FreezeRotation set, so it keeps the default gravity scale. When a parry pushes it, the light gravity lets it float. I'll give it gravityScale 3, which the comment treats as the player's weight, so the push only lifts it briefly. That is probably simpler than damping the parry impulse. I'll also halve stunIncreaseSpeed from 0.5 to 0.25 per physics step, which per the comment doubles recovery from 4 s to 8 s. That comment needs updating too.

The tests have to follow. The stun-recovery test must wait past 8 s instead of 4.5 s. The parry test should drive real swings through Melee_CinematicAttack rather than faking the hitbox. Each parry pushes the enemy, so the test has to put it back in reach with zeroed velocity before each swing. Tests where a stray enemy hit could disturb the player, such as the camera test, should disable canAttack.